If loading the journal data throws, the error message appears, but the list the grid binds to can be left unset, so the form ends up in an unclear state. Printing the journal report also leaves the report selection dialog and the preview window undisposed each time it runs. Loading should always leave an empty list after a failure, and printing should release both dialogs once they close.

In the load routine, the catch block only calls OkErrorMessage.ShowMessage(ex), and _listEntity keeps whatever value it had. The comment after the try block says that a null list after the call is reported through LastOperationResult and then replaced by an empty list. An exception still falls through to that path, though, so the grid may bind stale data depending on earlier state. I want to assign a new empty List<JournalView> inside the catch, so a failure gives zero rows in a predictable way. I need to check that the null check after the try does not also report the empty list as a failure, since the list is no longer null.

In the print handler, FrmSelectReport and FrmReportPreview are built, shown modally and then dropped. Forms shown with ShowDialog are not disposed when they close, so their handles and resources stay alive until finalization. Wrapping each form in a using block disposes it however the dialog ends, including when the user cancels the selection. Reading SelectedId inside the using is fine because the form is disposed only afterwards. A test should pin two things: an empty list after a failing load, and disposal of both forms on the OK path and the cancel path.